In the sync source settings validation, the local that holds the deserialized TSyncSourceSettings is called syncServiceSettings. That name doesn't match the parameter it comes from or the partner-side code. Renaming it keeps the naming consistent, so readers don't wonder whether a separate "service" settings object exists.

Right now the validation deserializes syncSourceSettings.Values, or an empty string when that is null, through DeserializeSettings<TSyncSourceSettings>. The result goes into a local named syncServiceSettings. A deserialization exception becomes an error message, and a null result also fails with "Failed to deserialize SyncSourceSettings Values." The logic is fine. The only problem is the "Service" in the name, because nothing else here talks about a service. The raw input is already syncSourceSettings, so the obvious short name would collide with the parameter. I'll use syncSourceSettingsObject, which marks it as the parsed form and matches syncPartnerSettingsObject on the partner side.

This is a pure rename. The try/catch, the null check and both error messages stay exactly as they are. I need to update every reference to the local inside this method. Elsewhere I'm also tidying similar names: the cache dictionaries, the digiTicket secret name, and the SyncSettings doc typo. No new test is needed, since existing validation tests should still pass with no change.